Picking up an item while another item's pickup animation is still playing breaks the first pickup. Here, grabbing the battery before the flashlight's animation finishes means the flashlight never turns on, loses its charge, or the battery isn't counted. Overlapping pickups should each complete correctly.

Today the test picks up the flashlight, checks that `flashLight` is still inactive, then waits 1.1 seconds so the pickup animation can finish. Only after that does it go to the Storeroom and pick up the battery. Because the two animations never overlap, the test cannot catch a bug where starting a second pickup animation cuts off or replaces the first one's completion. Then the flashlight would never be activated or switched on, or the battery count would never update. The fix probably belongs in the tools or pickup code so that each animation finishes on its own and is not dropped when a new one starts. I still need to look at how those animations are tracked.

To pin this down, I'll drop the separate wait after the flashlight tap and run "goto Storeroom", "look BatteryPickup", "tap" straight away, then wait 1.1 once. I'll add a comment noting that the battery animation starts while the flashlight's is still running. The same assertions must all hold after that shared wait: `flashLight.activeSelf`, `switchToggle.isOn`, power in the range 98 to 100, and "BatteryCount: 1".